In the shockwave handling of ItemModeLogic, the loop over hit colliders holds each enemy's transform in a local called `trenche`, which says nothing about what it is. It should read clearly as the enemy being processed so the targeting math is easier to follow. Behaviour must not change.

The shockwave loop builds a CsShockWave and iterates the colliders in `enemies`. For each one it takes the transform and uses it to look up the Warrior at the root through NGUITools.GetRoot. It computes a flattened direction from `tailPos` and skips targets whose dot product with the camera forward is 0.7 or less. It also skips targets blocked by a Linecast on mask 1048577. Then it sphere-casts from the target along that direction to find a new position. All of that goes through a local named `trenche`, whose meaning is unclear. Naming it `enemy` matches the collection it comes from and makes the direction and ray setup read naturally.

This is purely a rename of a local. Every use in the loop body has to switch over: the GetRoot call, the direction vector, the Linecast endpoint and the Ray origin. No other code can see the name. I keep `enemy` rather than `target` because `enemies` already names the source. The same cleanup is happening to similar locals in Level and ClientManager. No new test is needed. Existing shockwave behaviour just has to stay identical, and compiling confirms no reference was missed.